The document-composition tests compose declarations and the attachments index by building the print control and RTF managers by hand. They never go through the document window or its data control. So if the way the application actually opens a pratica, adds an installation, or handles "Componi" and index generation breaks, these tests still pass. I want them to run against a pratica opened the way the main window opens one, from the empty template. Adding installations, composing prints and generating the index should follow the application's own path, while the existing assertions on the written RTF still hold.

Right now the fixture creates a bare `DocManager`, creates its prints folder, and fills in the client's name. `Genera` wires a `CtrlStampaDocumento` to a fresh `RTFManagerImpianto` and calls `ComponiRTF` directly. The index test builds its own `StampaDocumento` of type `INDICE_STAMPE_IMPIANTO` and its own `RTFManagerIndice`. Only the comments claim this mirrors `CtrlDati.GeneraStampa` and `CtrlDati.GeneraIndice`. Nothing checks that claim, so a regression in how `CtrlDati` picks the manager, the stampa or the target file would go unnoticed.

My plan is to host the real thing. The fixture opens a `FrmDoc` on a template, calls `LoadUserInterface`, and takes `docManager` from `frm.DocManager`. Building the template is the fiddly part. I'll write a zip in the temp directory with a `FileNameDocumento` entry holding an empty `<PraticusDoc/>`, plus a `FileNameVersioneInfo` entry written by `Storage.VersionInfo` from the application name and file version. That should match what the main window opens. The form probably also needs the standard attachments, so `DataStoreManager.LoadAllegatiStandard` goes into setup. The prints folder still has to exist, so I create it after the form has loaded. The client-name assignments stay as they are.

`Impianto()` keeps populating the installation and adding it to `Certificazioni`. It then also hands it to `frm.ControlloDocumento.AggiungiImpianto`. That call can raise modal windows, which would block a test run with nobody to answer them. I'll run a short `Timer` that sets `DialogResult.Cancel` on any open modal form, and start and stop it only around that call. Next I invoke the non-public `LoadImpianto` on `CtrlDati` by reflection, so the installation's nodes exist in the tree. Then I select the node whose data is `StampeImpianto`, which makes the prints page the current one in `pnlMain`. Composing then raises `OnModificaStampeEvent` on that `CtrlStampe` with a `Genera` action, and `CtrlDati` handles it like a click on "Componi".

I'm choosing this over calling the generation methods directly because the event is the real entry point, and it still exercises `CtrlDati`'s handling. For the index there is no such button to drive cleanly. So I invoke `GeneraIndice` by reflection and read the resulting index from `StampeImpianto.StampeDocumento` by its type, no longer constructing one. Reflection on private names is brittle, but it still reaches the code that matters.

Since the control can add the index or other prints to the installation's list, `StampeDocumento.Single()` may no longer hold. Every test should take the first entry instead. The assertions still read the files at `FullFileName`, so that part is unchanged. `Dispose` also has to change: dispose the timer, call `docManager.CloseDocument()`, and dispose the form before removing the document and temp folders. I still need to check that `IEnumerable` and `App.Forms.BaseTreeNode` resolve in this file. I'll add a recursive `Nodi` helper to flatten the tree for the node lookup.

The tests should pin down a few things. The declaration composed through the prints page still contains the client, building and installation data. An unknown variable comes out as its own name. A custom model's text is kept. The index generated by `CtrlDati` lists the composed declaration under the client's name. All of this has to work without any dialog left hanging.